Hot key settings are neither saved nor reloaded when the dialer runs on the full .NET Framework. The settings file path is built from an assembly URI rather than a plain directory, so the HotKeys.set file next to the executable is never found. Assignments should persist across restarts.

Save and Load both build the path to HotKeys.set by taking Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. On the desktop framework CodeBase is a file:// URI, not a filesystem path. The directory I get from it is probably malformed, so FileStream in Save fails and File.Exists in Load returns false. Load then quietly reports no settings. The same pattern feeds strAppPath in the main dialer class, which needs the same fix so images resolve.

I'll switch both methods to Assembly.Location, which is already a plain local path. Converting CodeBase through a Uri would also work, but it adds parsing for no gain. It would also not match the rest of the app, which moves to Location too. Location can differ from the install folder under shadow copying, and it is empty for assemblies loaded from bytes. Neither case probably applies here. The binary layout that Save writes and Load reads stays as it is. A test should round-trip Save then Load and check that the resolved path has no URI scheme.